The database wrapper class in the SyteTor namespace keeps a timestamp named LastTimeErr. The field is refreshed after every successful query, non-query, scalar and fill, so it actually holds the time of the last success. Anyone reading the field assumes it marks the last error, and a comment has to explain that it does not. The wrapper's behaviour is fine. What is wanted is a name that says what the field stores, and the small tidy-ups around the same spots, so the class reads honestly and future edits do not treat it as an error time.

The private DateTime field is set to DateTime.Now at construction. Every method that talks to SQLite writes it again right after the call returns without throwing: the plain and parameterised ExecuteNonQuery wrappers, the ExecuteScalar wrapper, the two DataTable fill methods, and the blob insert. None of the catch blocks I can see touch it. So the value is "last time something worked", and the name LastTimeErr says the opposite. The explanatory comment in the first non-query method exists only because of that mismatch. The root problem is naming, not logic, so I am renaming the field to LastTimeOk and changing the comment to match. I am not adding a separate error timestamp or moving the assignment into the catch blocks. That would change what the field means, and any caller that compares it against a timeout would start behaving differently.

While I am in each method I am also cleaning up what sits right next to the assignment. In the plain non-query method and the blob method, `int ret = 0;` is followed by a separate `ret = cmd.ExecuteNonQuery();`, which I am folding into one initialised declaration. In the scalar method I am renaming the local obj to value. None of this changes behaviour: the assignment still happens only after the database call returns, and the return values are the same.

The field is private and no other file changes, so the rename stays inside this class. I still need to check this file for any other reads of LastTimeErr beyond these assignments, for example a health check or a reconnect routine. Otherwise the build breaks, or worse, a leftover reference elsewhere keeps the old meaning in someone's head. No test is really needed for a rename. If one exists or gets added, it should check that the timestamp moves forward after a successful call and stays where it was when a command throws.